Several test classes each build their own throwaway save folder, reset the player, and delete the folder afterwards, and the SDK tests also keep a private loop that steps frames while a real HTTP request runs. This copied setup drifts between classes and makes each fixture longer than it needs to be. I want the SDK tests to take a fresh player and save folder from the shared test session support, wait for web answers through one shared helper, and keep only tests that belong to the SDK bridge and web time lookup.

Today the SDK test class makes a temp folder named "sdk-" plus a GUID. Its constructor calls Player.Reset, points Player.DataPath at that folder, clears BillingService and zeroes Config.webTicks and Config.webTimeStr. Dispose resets the player again and deletes the folder. It also has a static RunUntil that steps Player frames with a one-millisecond sleep for up to ten wall-clock seconds and then asserts the condition holds. SaveAndConfigTests and UtilityTests repeat the same folder-and-reset pattern with only a different prefix.

GameSession already owns a save folder and boots the whole game, but these classes want nothing booted: they create their own GameObjects. So I am giving GameSession a bare mode whose constructor only resets the player and sets Player.DataPath to its folder, then returns before starting a time server or calling Boot. A static Bare builds it under the usual "session-" temp path. Each test class then holds one readonly session and disposes it. I still need to look at GameSession.Dispose to make sure it deletes the folder and copes with the server never having been started in bare mode. The alternative of a small base class would mean a second place that knows how save folders are made, and GameSession is already the place tests go for that.

The waiting loop moves into GameSession as a static RunUntilAnswered, so the web time test calls that instead of a private copy. It is different from the instance RunUntil that counts game time, because an HTTP reply runs on its own thread and needs real time to pass between frames. It should probably keep the current behaviour: step, sleep briefly, stop at a wall-clock limit, and assert at the end so a dead server fails the test instead of hanging it. The Config.webTicks and webTimeStr resets stay in this class's constructor, since the bare session does not touch them.

Two tests leave this file. The no-ads purchase and restore test builds a SettingPanel and GameController by hand, which is game UI rather than the SDK bridge, and the test that expects failure when no web time server answers sits close to the cases a booted session can stop its server for. Whether either still has a home elsewhere needs a check before I drop them. With the purchase test gone, the BillingService.Clear call and the UnityEngine.Purchasing and UnityEngine.UI imports are no longer used here, and System.IO and System.Threading go with the folder handling and the private loop.

Tests should pin down that the remaining web time case still lands on the second server, leaving takeTurnsAddress at 1, and still reports the Beijing date for 20:00 UTC, and that each class gets its own empty save folder. SaveAndConfigTests also reaches ResetGameStatics through reflection; calling it directly means making it accessible on GameSession, which I will do together with this.